In the differences grid, "update selected" ticks and applies rows whose update checkbox is read-only. Rows that were never meant to be updatable can also get their object marked for update. Differences on a sub-module property can also be matched to the wrong panel detail. Read-only rows should be left alone, and each sub-module difference should only attach to a sub-device that really has it.

When a difference is a sub-module property, the code loops over objPanelDetail.SubDevices to find the sub-device that holds it. The comment says that if no sub-device has it, the difference gets no row. But objPDW is not reset before that loop. A value left over from an earlier difference can survive, so a row is made anyway, against the wrong object. I'll set objPDW to null before the loop so a miss really yields nothing.

In the update path, SetObjectDifferenceUpdateState(objObj, true) runs whenever objObj is non-null. It ignores whether column 3 of that row is read-only. The "update selected" handler also forces Cells[3].Value to true on every selected row before calling cmdUpdate_Click. I'll guard both places on Cells[3].ReadOnly, so locked rows are neither ticked nor applied. Guarding in both spots matters, because the update path may also run without the select handler. A test should select a mix of read-only and editable rows, run update-selected, and check that only the editable rows' objects are flagged. A second test should cover a sub-module difference that no sub-device contains, coming right after one that matched, and confirm it gets no row.